Test names across the suites start with ticket-style codes such as T3_, T12_, G4_ and P1_, and the section comments repeat them ("---- T4 dash"). These codes mean nothing to anyone reading the tests today. They clutter test runner output and go stale whenever work is regrouped. Rename the tests so each name describes only the behaviour it checks, and drop the codes from the section comments. One test in the controller suite also checks facing against a bare 1 where a named facing value exists; it should use the named value so the assertion reads clearly.

Right now every test in the controller suite carries a prefix such as T3_, T4_ … T17_, and the banner comments group them by the same codes ("---- T5 ledge grab…", "---- T12 save and load, T15 controls set-up, T17 debug keys"). The rest of each name is already a readable description, for example SideViewMovement_WalksRunsJumpsAndLands or Ladder_UpEntersCentresClimbsAndLeavesAtTheTop. So the prefix adds nothing. It only ties the names to a numbering scheme that the code itself never explains. The effects, phone, game and screens suites follow the same pattern with T25_, P1_/P2_, G1_…G11_ and T16_…T24_.

The fix is mechanical. I strip the prefix from each [Fact] method name and take the code out of each section comment while keeping the descriptive text ("---- ledge grab: a wall from x 16 to 48…", "---- rope, controller half…"). I also considered keeping the grouping by turning the codes into xUnit traits or categories. That would still preserve identifiers nobody can interpret, and the section comments already group tests by topic, so plain renaming is simpler and loses no information.

Edge cases to check: a stripped name must not collide with another method in the same class. For example, LedgeGrab_GrabsAndClimbsOntoTheLedge and LedgeGrab_DownOrNoStaminaLetsGo stay distinct, and so do the two ControlsSetUp_ tests, the two Ladder_ tests and the Screens_/ScreenRules_ pair. The helpers Ledge, Ladder, TopDown and Controls are not renamed, and none of the new test names clash with them. The bodies of the tests stay as they are apart from the one facing assertion, so behaviour coverage does not change.

While in SaveAndLoad_F10SavesF9RestoresEachController, I want to replace the literal 1 compared against p2.FACING_DIR with PlatformController.FACING_EAST. The test intends "the second controller is restored facing east", and a bare 1 hides that. Using the named constant also keeps the test correct if the numeric encoding of facing ever changes. I need to confirm that FACING_EAST really is the value the test expects here. FacingSprite_FlipsUnlessFacingEast already relies on that name, so it probably exists as a public constant on PlatformController. It also has to be compatible with the tuple comparison, so its type has to match what FACING_DIR returns or the tuple equality will not compile.

Other things to check: any test filters, CI scripts or documentation that select tests by the old prefixed names (for instance a filter on "T3_" or "G4_") will stop matching and need a look. The other suites get the same treatment so the whole project is consistent. The further files that also change probably include more test classes with these prefixes, and I should search the test project for remaining prefixed names and any lingering "T<number>" banner comments.

No new test is needed, since this is a rename. Verification is that the suite builds and the same number of tests is discovered and passes, with each test now reported under its descriptive name. The one assertion change is covered by the existing save-and-load test: it should still pass with FACING_EAST, which confirms the constant carries the value the literal stood for.